The order, credit note and statement builders in the service layer rely on helpers that return long unnamed tuples. One returns eight address strings and another returns six ageing amounts, and callers unpack them in a single positional assignment. The same style appears in the currency conversion and, in other services, in local functions and tuple-returning paging. This is hard to read and easy to get wrong, because swapping two strings of the same type still compiles. We want each document field set by name, with the printed documents and statements unchanged.

The builders currently fill a document's billing and delivery block through `Addresses(contact, summary)`. It returns an unnamed eight-string tuple, which the caller deconstructs into BillingAddress, BillingContactPerson, BillingPhone, BillingEmail and the four delivery fields. Ageing works the same way: `Ageing(invoices)` returns six decimals, and both statement builders and the per-client grouping unpack them positionally. The export currency conversion also uses tuple assignment to divide several totals by `rate`. In every case the meaning of each slot depends only on its position. With eight strings in a row, a transposed phone and email would compile and quietly print the wrong thing.

For addresses I will set each field directly where it is used. The rule is that when `contact.DeliverySameAsBilling` is set, the delivery fields reuse the billing ones. Otherwise they come from `summary.DeliveryAddressFull` and the contact's delivery person, phone and email. I will keep that rule visible with a short comment. In the order document the delivery fields can reference the billing fields already assigned on the model. The credit note builds its model in an object initializer, so I will compute `Summary(contact)` and `same` before it and write the expressions out in full. The behaviour has to match what `Addresses` returns today: billing phone and email fall back to "" and the contact person is trimmed. In the separate-delivery case the contact's delivery values pass through as they are, nulls included, just as now.

For ageing I could return a small named type. But the two statement builders both fill the same properties (Owed, Overdue, Dept30Days through DeptMoreDays), and `Ageing` could take `OrderStatementModel`. It is simpler to have `Ageing` set those properties on the model itself. I still need to confirm that the single-client statement really is that type; the compiler will tell me. `ClientGroupModel` names its totals TotalOwed and TotalOverdue, so it cannot share that method. Instead both places will call a static `Overdue(invoices, from, to)` that replaces the local `Sum`. The group can then be built in one initializer from a local `invoices` list.

The buckets must stay exactly as they are. Overdue counts invoices 1 day or more past the due date. The bands are 1 to 30, 31 to 60, 61 to 90, and 91 upward, with `int.MaxValue` as the open upper bound. An invoice on or before its due date counts toward Owed but no bucket. Writing the day difference twice instead of using the `is var days` pattern means `DateTime.Today` is read twice per invoice. That only matters if a call straddles midnight, and I accept it. In the currency conversion each total is divided independently, so sequential assignments give the same result. SubTotal and OrderTotal must be copied after NetTotal and TotalPrice have been converted, which keeps the current ordering.

The same clean-up probably belongs in the other services. That means lifting local functions such as the filter `Values`, the export `Date` and the contact `Phone` into named static methods. Paging would also need to set the page, total pages and rows separately instead of through a tuple, and that in turn needs matching helpers on `TableRows`. Single-line `if` bodies can be braced while I am there.

Tests should pin the output rather than the structure. For an order document and a credit note, check all eight address fields with delivery-same both on and off, including a contact without a billing phone or email, which should give "". Check that a converted order divides every line and total by the rate and that SubTotal and OrderTotal equal the converted values. For statements, use invoices 0, 1, 30, 31, 60, 61, 90 and 91 days past due to check every bucket boundary. Also check that the grouped per-client totals add up to the overall figures.